In the cut-list STEP export task, the variable holding the chosen STEP file type is named `exportSTEPAP214`. That name suggests AP214 is always selected, but the value can be either AP203 or AP214. Readers can misread how the swStepAP preference gets set. The name should describe what the value actually holds.

The task reads the STEPExportTypeE value from the file-type enum parameter and stores it in `exportSTEPAP214`. Later it passes 203 to the swStepAP user preference when that value equals STEP_AP203, and 214 otherwise. The name reads like a boolean that is true for AP214. Set against the AP203 comparison, that makes the condition confusing. I'm renaming the variable to `stepExportType`, which matches the enum and covers both cases. Wrapping the ternary in a helper would add indirection for a single use, so a clear name is the lighter fix.

Behaviour must not change. The variable has only two uses, so both references have to change together, and the build will catch any I miss. There is no new logic to test. The existing expectation still holds: AP203 writes 203 to swStepAP, and any other value writes 214. Similar naming clean-ups in other tasks can go alongside this one.